The TS parsing code (PAT/PMT lookup, SDT section loop, and the PMT multi-section repacking) uses throwaway local names like b1, b2, t1 and vv for buffers and values that mean very specific things: raw TS packet bytes, a reassembled section, the transport stream id, a section length. Reading or reviewing this code means reverse-engineering each variable every time, and the section-length arithmetic is especially easy to misread. I want these locals given names that say what they hold, with no change in behaviour, so the parsing paths are easier to follow and maintain.

Three places in this parser juggle buffers with meaningless names. In the PAT/PMT lookup, b1 receives the result of GetTSFromBuf, which is a run of transport stream packets, b2 receives TStoTable of that, which is the reassembled section payload, and t1 is the out parameter from ParsePAT that probably carries the transport stream id. Later in the same loop b1 is reused to hold the PMT packets for each program before being assigned to pmt_ts when it is non-empty. In the SDT loop the same b1/b2 pair appears again, packets for PID 0x0011 table 0x42 and then the section whose byte 7 is read as last_section_number. In the PMT repacking code, vv is built from the low nibble of table[k+1] and table[k+2], which is the section_length field, and it drives both the bounds check and the advance of k.

None of this is wrong; the problem is purely that the names hide intent. The comments already try to compensate ("整个表长度", "Byte 7 of a section header is last_section_number"), which is a sign the identifiers themselves should carry that meaning. I'll rename b1 to packets, b2 to section, t1 to tsId and vv to sectionLen consistently wherever they appear in these scopes.

I considered splitting the reuse of b1 in the PAT loop into two distinct variables, one for PAT packets and one for per-program PMT packets, but both really are "packets returned by GetTSFromBuf", so a single name packets reads fine and keeps the change a pure rename. I also considered tidying the sectionLen computation into a single expression, but that would mix a semantic edit into a rename and make review harder; keeping the shift-and-or sequence exactly as it is keeps the arithmetic on the ushort identical. The casts, the k+sectionLen+3 bound, the Array.Resize of head and the k += sectionLen+3 step must stay byte-for-byte equivalent.

Since these are local variables, nothing outside their methods can reference them, so no callers need updating. I do need to make sure the new names don't collide with anything already in scope: packets and section in the PAT method and the SDT loop, and sectionLen in the PMT method, should each be checked against existing locals, fields, or parameters of the same name. tsId is still unused after ParsePAT, as t1 was, and that stays as is.

Behaviour should be unchanged, so the useful test is a regression one: run a sample TS buffer with a PAT, multiple PMTs (including a PID carrying more than one PMT section so the repacking loop executes with k>0), and a multi-section SDT, and confirm the program list, pmt_ts contents, SDT-derived names and the repacked buffer length match what the code produced before the rename.